When FDF data is imported into a radio button field, a SetFf or ClrFf mask that does not touch the NoToggleToOff bit still changes that flag. A ClrFf mask that clears some unrelated flag wrongly turns NoToggleToOff on. Import should change the flag only when the mask includes its bit.

In the FDF import path, a full Ff value is applied directly and returns early. Otherwise the SetFf and ClrFf masks are consulted. If SetFf is present (not long.MaxValue), the code assigns NoToggleToOff from whether bit 16384 is set, so a set mask without that bit forces the flag to false. If ClrFf is present, it assigns the negation, so a clear mask without that bit forces the flag to true. The cause is that both masks are treated as full values rather than as set/clear masks.

I'll make each mask act only when it actually carries bit 16384. SetFf then sets the flag true, ClrFf sets it false, and any other mask leaves the flag as it was. When both masks contain the bit, ClrFf is checked second and wins. Tests should cover a ClrFf mask with unrelated bits leaving the flag unchanged, and each mask with the bit flipping it. Other field types' FDF handlers probably follow the same pattern and are worth a look.